Two initialization calls in the article handler pass `TabManager.GetInstantiatedTabManager()` through an explicit `(ITabManager)` cast before handing it to the employment summary and availabilities user controls. The cast is noise and hides type mismatches. It should go, so these calls read like plain calls and any incompatibility surfaces at compile time. Behavior stays the same.

During setup, `ArticleSummaryEmploymentUserControl.Initialize` receives `tabManager: (ITabManager)TabManager.GetInstantiatedTabManager()`, and `SummaryAvailabilitiesUserControl.Initialize` receives the same cast expression as its fourth argument. If the getter already returns something assignable to `ITabManager`, the cast adds nothing and only obscures intent. The worse case is a return type that does not implement the interface: a cast compiles anyway and fails at runtime, while an implicit conversion would fail at build. I am dropping both casts and passing the getter's result directly.

I still need to check that `GetInstantiatedTabManager` returns `ITabManager` or a type implementing it, and that each `Initialize` parameter is typed `ITabManager` with no overload that could bind differently once the cast is gone. The named `tabManager:` argument should keep overload resolution stable in the first call. Since no other file changes, the build is the main check. A smoke test that opens an article and confirms both controls initialize with a working tab manager is enough.